In TownInfo.InitWithNewTown, the local dictionaries that describe each starting building (post office, craft house, fairground, church, grand hall, supply store) all end in the suffix "Une". Nobody can say what that suffix means, so anyone reading or extending the default town setup has to stop and work it out. These locals should have names that say plainly what they hold: the info record for one building. The dictionary keys, the values, the slot numbers and the behaviour of the method should stay exactly the same. This is a readability cleanup only.

Right now InitWithNewTown creates a new s_TownMap. It then builds six Dictionary<string, object> locals, one per starting building, and adds each one under a string slot key from "1" to "6". Every dictionary gets three entries. The first is "typeid", cast from a TownMenu.TownBuildingType value. The second is "level": 1 for the post office, church and supply store, and 0 for the craft house, fairground and grand hall. The third is "build_status", always 0. The method finishes by setting isInitialized to true. The locals are named postOfficeUne, crafthouseUne, fairgroundUne, churchUne, grandHallUne and supplyStoreUne.

The "Une" suffix is the only problem. What it stands for is unclear, and it tells a reader nothing about the data. Each of these objects is simply the info record for one building slot. So I'll rename them postOfficeInfo, crafthouseInfo, fairgroundInfo, churchInfo, grandHallInfo and supplyStoreInfo. That matches what they hold and keeps each building's name at the front. I'm keeping the existing camel-case choices, such as "crafthouse" in lower case and "grandHall" split, so the rename touches only the suffix and nothing else shifts.

The code suggests two other options. I could merge the six copy-pasted blocks into a loop or a helper that takes a type id and a level. I could also give the entries a typed struct in place of Dictionary<string, object>. Both would change structure beyond what was asked. A helper risks getting a level or slot key wrong. A typed struct would probably break whatever else reads s_TownMap as loosely typed dictionaries, maybe save or load code or the town menu. That code still needs a look before anyone tries such a refactor. For this task I'm doing a pure rename. Every string key, every cast, every level, every slot number and the final isInitialized assignment stay as they are.

The edge cases are mostly about a rename not changing meaning by accident. Each new name has to be used consistently inside its own block, so that nothing ends up added to another building's dictionary or to the wrong slot. C# would catch a name that is left undefined. It would not catch two new names that both exist but are swapped. So I'll check each block's final s_TownMap.Add against its own local. The file also mixes tabs and spaces in indentation. I'll leave that whitespace as it is so the change stays small and easy to review.

Nothing outside this method should need to change. These are locals with method scope, so no other file can refer to them. The dictionaries are stored by reference in s_TownMap under unchanged keys, so any consumers see identical data. It's still worth a quick search for "Une" elsewhere in the project. If the same naming shows up in code that reads the town map, it could get the same cleanup later. I won't widen this change to cover it.

A test should pin down the observable result of InitWithNewTown, not the local names. After the call, s_TownMap should have exactly six entries, keyed "1" to "6". Each entry should carry the expected building type id, level and build_status of 0. The post office, church and supply store should be at level 1, and the other three at level 0. isInitialized should be true. If that test passes before and after the rename, the rename changed nothing.